Each time the game asks Android for the device's locale or region info, it leaves behind Java-side references to the UnityPlayer class and the current activity. These should be released as soon as the call finishes, so repeated lookups do not build up JNI references over a session.

Right now the region lookup creates an AndroidJavaClass for com.unity3d.player.UnityPlayer, reads its static currentActivity into an AndroidJavaObject, and calls u3d_getinfo on it. Neither wrapper is ever disposed. Both hold JNI global references, so they are only freed when the garbage collector eventually finalizes them. That is late and can fail to keep up if this method runs often. Other spots in the code are getting the same treatment: the blocking WWW load in CsMain, and WebNotice closing an old view before it opens a new one.

I'll wrap the class and the activity object in nested using blocks and return locale_info from inside the inner one. Disposal still runs after the value has been read, and the string itself is already marshalled, so releasing jo does not affect it. If Call throws, the using blocks still release both objects. A try/finally would also work, but using is shorter. Caching the activity in a field is another option, but it would keep a reference alive for the whole session. A test on a device should check that the returned string is unchanged and that calling the method repeatedly does not increase the count of live global references.